In the order-billing screen, moving to the next order leaves the previous order's associated titles and shortage/surplus totals on screen. "Associate all" also discards titles the user already associated. The next-order button can stay disabled after a new search returns results.

When a search returns orders and the enumerator advances, the controller calls PrepararProximoPedido. It never re-enables the next button on the screen, so a button disabled at the end of an earlier list stays off. PrepararProximoPedido loads TitulosDisponives and enables billing. It does not touch TitulosAssociados, so the previous order's associations carry over. The totals computed by CalculeSobreFaltas also go stale. AssociarTodosTitulos starts from an empty list and then assigns it, which wipes out any titles the user associated one by one before.

I enable the button right when MoveNext succeeds, before preparing the order. The empty-result branch stays untouched, as its comment requires. In preparation I reset TitulosAssociados to an empty list and recompute the totals. In AssociarTodosTitulos I seed the list from the current associations, with a guard for null. I should still check whether the loop can add an available title that is already associated, which would make a duplicate. Tests should cover three things: the button is enabled after a repeated search, associations are cleared on advance, and earlier associations survive "associate all".